The power-up shop builds seven upgrade buttons at runtime: Gold, Health, Special Attacks, Magnet Time, Shield, Items and Runes. After each button is parented to the collection, it is meant to keep its layout position with only its depth flattened onto the canvas plane. Instead the buttons can land in the wrong place. Their local x and y are overwritten with world-space values, so they drift or sit off-screen depending on where the canvas is. The buttons should keep their intended place within the collection, with z set to zero, so the shop lays out the same on every screen.

Right now each of the seven shop buttons is instantiated from the prefab and parented to Collection with SetParent. Its localScale is set to one, and then its localPosition is assigned a new vector. That vector's x and y come from transform.position, the world-space position, and its z is zero. The comment above the first block says the zero z keeps the button on the canvas plane. That part is correct. The x and y are the problem.

The cause is a mix of coordinate spaces. transform.position is in world space, but the value is written into localPosition, which is relative to the parent. Reading world x and y and writing them back as local x and y only gives the same result when the parent sits at the origin with unit scale and no rotation. A UI collection under a canvas is rarely like that. SetParent with its default argument keeps the world position, so the button's world coordinates are probably those of its spawn point, which depend on the canvas size and scaling. Reinterpreting those numbers as local offsets pushes the button somewhere unrelated to its parent. On screen-space canvases the world coordinates can be in the hundreds, so the buttons may end up far outside the visible area. The intent is clearly "keep x and y, zero the depth". The correct reading is localPosition.x and localPosition.y, so the vector stays in one space throughout.

I also considered other approaches the code suggests. One is to call SetParent with worldPositionStays false. That would reset the local transform to the prefab's values and could make the scale line redundant. However, it changes how the local position is derived, not just which space is read. The smallest and clearest fix is to read local x and y, matching the space being written. That keeps the existing structure and the comment accurate. The code repeats the same block seven times, so I could factor it into a helper. I'll leave that for a separate cleanup so this fix stays easy to review, and apply the same two-token correction in every block: newobj through newobj6.

On edge cases: if Collection has a layout group, it will probably override x and y on the next layout pass. In that case the fix mainly matters before layout runs, or for a collection without one, and zeroing z still matters either way. If the parent happens to be at the origin with identity scale, nothing visible changes, which is expected. The Init calls, icons, upgrade ids and the order buttons are added to objs all stay exactly as they are. Only the position assignment changes.

Nearby work touches other shop logic. The item display now shows the buy button when the cost equals the gold count. The item confirm reads gold fresh before computing the remainder. Neither depends on this layout fix, and this file needs nothing more for them. I still need to check whether any other script positions UI children the same way, reading world position into localPosition, and fix those too.

A test should instantiate the shop under a canvas whose Collection is offset and scaled. It should then check that each of the seven buttons ends up with a local z of zero. It should also check that each button's local x and y equal what they were right after parenting, rather than its world x and y. Running it against a parent at a non-origin position is what distinguishes the old behaviour from the new.